The tool and background-service tests in ToolsTests label themselves with job numbers: the class summary lists "jobs 5, 6, 40–47" and every test's comment begins with "Job N:". Those numbers belong to a numbering scheme that readers of the test suite don't have. They make the comments harder to follow and go stale as soon as the numbering changes. I want the comments to describe only the behaviour each test checks, with no job references, so the tests are self-explanatory and don't depend on an outside list.

Right now ToolsTests describes itself as covering "jobs 5, 6, 40–47". Each fact carries a comment of the form "Job 40:", "Job 41:" and so on, up to "Job 47:", plus "Job 5:" and "Job 6:". After that prefix, each comment already says what the test checks. For example, /ask sends the component database and /run dbinfo dumps it. The parameter_data_sample pause is answered with samples. /run organizer lays the selection out by its wires. The encrypted local state reads back as written.

The problem is that the job numbers are an external index with no meaning inside this file. A reader can't look up what "Job 45" refers to. They also suggest an ordering that the file doesn't follow: Job 46 comes before Job 45, and Jobs 5 and 6 sit at the end. Whatever list the numbers came from, the comments would drift from it silently if it were renumbered.

The simplest fix is to drop the "Job N:" prefix and keep the behavioural description as it stands. In the class summary I remove the parenthetical job list and keep "each started from the job that calls it". There, "job" means the calling test, not a numbered item.

An alternative is to rewrite each comment into a fuller sentence, or to move the descriptions into the test names. I'd rather not. The method names such as Ask_SendsTheComponentDatabaseOfTheInstalledComponents already carry the intent, and the remaining text reads fine on its own. Renumbering the comments to match file order would keep the dependency on an outside scheme, which is the thing I'm trying to remove.

Some of the comments are left starting with a lowercase "the" once the prefix goes. That's slightly odd but harmless. I'll accept it rather than touch every sentence, since the aim is removal, not rewording. Nothing executable changes: no assertions, timeouts such as the 20000 in the telemetry wait, or email fixtures like "env3@example.com" are affected. Other test files probably use the same "Job N:" convention. They likely need the same cleanup so the suite stays consistent, and I should grep for "Job " across the test project to find them.

There is no new behaviour to pin down with a test. The existing facts must still compile and run unchanged. It's worth confirming the build still passes and that no tooling, such as a script that maps comments to job numbers, relied on the "Job N:" pattern. I'll check that before finishing.